The shared geometry and units library has renamed several of its shape kinds and changed the name of a parameter on its length-formatting call. The editor's move and snap code still uses the old names, so the UI no longer compiles against the library. The code needs to follow the new names without any change in behaviour. A host board must still be excluded from grid snapping, and its stored position must still be turned by its rotation. The status messages after a move or a snap must still print both offsets as bare numbers, followed by one unit symbol.

This file checks the host board in two places. The first is where a move delta is turned into a stored position: the board's position goes the opposite way and is rotated by its angle in degrees, and an empty or unreadable rotation counts as 0°. The second is the drag path, where the first moved item is not snapped to the grid if it is the board. Both checks compare against `ShapeKind.Board`, and the comment around the second one calls that shape the host board. The library now names the host board `ShapeKind.HostBoard`. In other files the old `Host` case also becomes `HostBoard`, and the old `Board` case becomes `ImportedBoard` in some places and `HostBoard` in others. So I can't carry the old name over here. I have to go by what these checks mean, and both comments ("A host board is not snapped to the grid", plus the rotation-inverted placement) point to `HostBoard`. Picking `ImportedBoard` would still compile, but it would quietly change which shape is skipped by snapping and which one gets the inverted rotated placement.

The two status messages, "snapped to the grid: moved by" and "Moved by", call `LengthUnits.Format` with `withUnit: false`. That named argument is now `withSymbol`. The output should stay the same: two bare numbers separated by a comma, then a single `LengthUnits.Symbol`. Other files change in the same way, for example `Rect`, `FeedMode.Point`, `StackKind.Substrate` and `Rebuild(skipExport:)`. Those are handled where they occur. Any other use of the old board kind in the project still needs a look, so that each one maps by meaning and not by spelling.

A test should pin down two things. Snapping a selection that starts with the host board leaves its delta unsnapped. Placing the host board at 90° with dx = 1 and dy = 0 leaves X unchanged and gives Y = origin Y − 1, as the comment states. A quick check of the move status text would confirm that the formatting is unchanged.